When a user record is written to the device and the combined write fails, the per-field fallback writes are sometimes skipped. Users at an index past the number of rows in the grid are never written that way and silently end up missing on the device. The fallback should run for every user whose combined write fails.

Inside the loop over users, the code assembles a byte list for each user and tries one combined SetParameter call on IproDevice.ParameterGroup.Users with subindex 1. If that returns false, it is supposed to fall back to writing the fields one at a time: subindex 10 gets the first two bytes, subindex 14 gets the third byte, and after those three bytes are removed the rest goes to subindex 11. Right now that fallback is wrapped in a check that i is less than dataGridView1.Rows.Count. When the loop index runs past the grid's row count, the fallback never runs and the failure goes unnoticed. The loop's bound is not visible here and probably differs from the row count, for example when the data comes from somewhere other than the grid.

I'm dropping that guard so the fallback depends only on the combined write failing. The three field writes themselves stay the same.

Indexing into bytes is still fine. By that point the list always holds at least the three leading bytes plus the trailing zero, though it's worth a quick look at how bytes is filled above.

A test should show that when the subindex-1 write fails for a user index at or beyond the grid's row count, the writes to subindexes 10, 14 and 11 are still issued.